The test game's console commands "task" and "tasked.for" should actually run their work, but the parallel task runtime now has to be started before any task can begin. Without that, starting a task fails. The game also still imports the Xna Storage namespace, which the build no longer needs.

The test game's Initialize sets up Debugging.Commands and registers "tasked.for" and "task", whose handlers start tasks through ParallelTasks. Task.Start now reads TaskRuntime.WorkerCount and enqueues onto the runtime. According to its documentation, it throws RuntimeNotInitializedException if TaskRuntime.Initialize has not run. So the game has to bring the runtime up itself. Initialize is the natural place, since every command runs after it. I call TaskRuntime.Initialize right after the command registrations and before base.Initialize. Starting it lazily from inside each handler would spread the setup across several places, and those handlers are probably not the only callers.

I also drop the Microsoft.Xna.Framework.Storage using. Nothing here appears to use it, and other files are trimming unused Xna namespaces too. I still need to check that nothing in this file depends on Storage. The unit tests already call TaskRuntime.Initialize in their constructor and check that Start throws on a fresh copy of the library. In the game, the thing to confirm is that running "task" or "tasked.for" from the console no longer throws.